Saved level progress can get mixed up between levels. Each level's stored data (state, board layout, hints, found extra words) is keyed by simply joining the chapter, section and level numbers. Once any of these reaches 10 or more, different levels can end up with the same key and overwrite each other's data. Existing saves for single-digit levels must keep working. Separately, the "running five levels" star record should not be overwritten on the completion that records the fifth level's time.

Today both the reset path and the level-load path build the key prefix with string.Format("{0}{1}{2}", ...) over chapterIndex, sectionIndex and levelIndex. Then "State", "H", "V", "Hint" and the like are appended to it. Plain concatenation is ambiguous once an index has two digits: chapter 1, section 11, level 1 and chapter 11, section 1, level 1 both give "1111". One level's saved state or map would then load for another. Always putting a separator between the numbers would fix that, but every existing player's keys (such as "112Extra" for 1,1,2) would be orphaned. So I keep the old concatenated format when all three indices are below 10 and use "{0}_{1}_{2}" only when any of them is 10 or more. Old keys of that kind were already ambiguous, so nothing reliable is lost. Both places that build the key must use the same expression, or a reset and a later load would disagree. Any other code that builds these keys probably needs the same treatment and still needs a look.

In the completion handler, PlayerPrefs.SetInt("runningFiveLevels", finalStar) runs on every pass, even right after the branch that calls TripleCoinTimeSet to record the fifth level's time. I move the write into an else so that branch no longer overwrites the counter. A test should pin down that the single-digit key such as "112Extra" is unchanged.